Several local variables in the 3MF group writer have names that describe something other than what they hold. There are placement nudges called "rendered", shown minimum corners called "boundaries", the shown objects' right edge called a shift, palette remaps called "materials", and per-triangle palette indices called "palette". The code and its comments then contradict each other, which makes placement and colour handling harder to review. I want these names to say what the values are. Written files and placement results must stay exactly as they are now.

The writer builds several arrays that are aligned with geometryEntries, and they are named inconsistently. The colour and group arrays are clearly per-valid-entry. The placement nudges, though, go into a variable called rendered. That name suggests rendered output, but the value is each valid model's placement delta, picked by its sourceIndex and added to offsets. The shown positions go into shownBoundaries. Yet the source is shownMins, and each element is a minimum corner or null, not a boundary. Since the group list already follows this pattern, I will call them validDeltas and validShownMins. Then all the aligned arrays read the same way and say what they hold.

Inside PlaceAsShown, shiftedRight is the running maximum of shownMin.X plus SizeX over the shown objects. That is the rightmost edge of the shown block, and nothing there is shifted. The comment already says it "tracks the rightmost edge". The nudge example speaks of the shown objects reaching x = 120. Naming it rightEdge makes the nudge formula read as right edge plus margin minus left edge, which matches the worked example. It also sits naturally next to leftEdge and lowEdge. The NegativeInfinity check, which means nothing was shown, keeps its meaning.

In the filament plan, materials is a jagged array. Each entry maps the object's own palette entries to slots in the shared colour list, and the comment above it calls it a remap. Downstream, the object writer already receives it as paletteRemap, so paletteRemaps makes the two ends match. In that writer, the local palette is really geometry.TriangleColors.PaletteIndexPerTriangle. The expression palette[triangleIndex] then looks like a colour, when it is an index into paletteRemap and paintCodes. paletteIndices removes that confusion, and it matters most on the line where p1 is written from the shared slot rather than the object-local index.

I am renaming instead of adding more comments because the comments are already correct. The names are what mislead. I also looked at whether to restructure, for example by pulling the aligned-array selection into a helper. That would change more than the problem needs and make the rename harder to verify. Everything here is a local or a method-local parameter use, so public surface and file output should not move. FilamentPlan receives the remaps positionally, so its signature is untouched. Its own member name is worth a look to see whether it still says "materials". The pattern variable colored and the null-remap behaviour for uncoloured objects stay as they are.

The same kind of cleanup fits elsewhere, and I will do those in the same pass. PlateArranger's runs should become blocks to match its block comment. The OBJ loader's corner0 arrays hold every corner, not just the first. MeshAnalyzer's facetedTriangles counts triangles whose stored normal was compared. The 3MF loader reads p1 into a variable called pid. The thumbnail downsampler names its channel sums off by one, so the sums become totalB, totalG and totalR in buffer order. The output bytes stay the same there.

Because nothing should change behaviourally, tests should pin the output rather than the names. One case is a group write with placement deltas, some shown and some unshown objects, and per-triangle palettes. Its model XML should be identical before and after, including the offsets for unshown objects placed beside the shown ones and each triangle's pid, p1 and paint_color values. Existing round-trip and thumbnail tests should keep passing unchanged.